The menu-access check in the auth service still queries the old role, user-mapping, role-mapping and menu tables by name. The database model now uses id-keyed roles, user roles, role menus and menus. The check needs to work against that model so users keep reaching the pages their roles grant.

Today the check loads the current user's allowed URLs by joining `RolesModels`, `UserMappingsModels`, `RoleMappingsModels` and `MenusModels` on `RoleName` and `MenuName`. It keeps rows where every table is active, the user id matches `currentUser.UserId`, and `Url` is non-empty. Then it tests whether any of those URLs matches the requested path. The context now exposes `Roles`, `UserRoles`, `RoleMenus` and `Menus`, with `RoleId`/`MenuId` keys and a `MenuUrl` column, so the old query no longer fits the model.

I'll keep the same shape and filters and change only the set names, the join keys and the URL column. Everything after the query, including the matching lambda, stays as it is. The menu service is moving to the same `RoleId`/`UserId` joins, and keeping both paths on the same keys means the menus a user sees and the pages the check lets them open should agree. The query filters `um.UserId` against `currentUser.UserId`, so that id probably has to come from the same source the menu service now uses, `ClaimTypes.NameIdentifier`. That still needs a check. A test should cover several cases: an active user-role-menu chain grants access, any inactive link denies it, and menus with an empty `MenuUrl` are ignored.